The Tekla Structures settings window has no working view model. Nothing loads the current settings into it and its Save and Cancel buttons do nothing. Opening the window should show the saved settings. Save should keep the edits, and Cancel should throw them away, as the SDS2 settings window does.

FenneVan.SettingsVM declares its fields and command slots, including _cancelCommand, and has a closing handler that asks the manager whether anything changed. Nothing fills those fields, though. A window bound to a new instance has no settings object, no directory or name-configuration sub-models, and null commands. MainWindow now picks TeklaSettingsWindow whenever the settings VM is a FenneVan.SettingsVM, so this gap becomes visible. I want a parameterless constructor that mirrors SDS2SettingsVM. It takes TeklaSettingsManagerCLI.Instance, edits the manager's pending copy from TempSettings() so Save promotes it and Cancel reverts it, and builds NameConfigurationVM, DirectorySettingsVM and both BTSimpleCommands.

Editing the pending copy rather than Settings() keeps the closing handler's Changes() check meaningful. Instance depends on ConstantsCLI.FrontEnd being FenneVan, so whatever creates this VM must run only for that front end. The name-configuration model is given the result of a second TempSettings() call. I should check that this returns the same pending object, or else pass _settings. A test should do what the SDS2 tests do: edit, Save, restart the manager, and see the values loaded. It should also check that Cancel leaves Changes() false and writes no file.